Objects built by the scene-construction helpers end up with the wrong world placement once they are attached to a parent. A child that should sit at its local offset under a moved parent does not. For example, the opponent sign under its rotated/offset holder should sit at (0,5,1). Parenting should keep authored local transforms so layout matches the intended hierarchy.

The helpers that build the scene, the inactive-object constructor and Child, attach new objects with transform.SetParent(parent), and the popup loop does the same for each AnimatedPopup. The single-argument form keeps world position, so Unity recomputes the local position, rotation and scale to cancel out the parent's transform. A freshly created object starts at the world origin, so under a parent that is offset or rotated its local values get skewed. Anything set in local space later then composes with that skew instead of with identity. Passing false for worldPositionStays keeps the local identity transform, which is what a scene built in code expects.

I apply this to all three SetParent calls so no construction path differs. The camera test should check that the sign's world position is (0,5,1) both before and after a step in which the sign billboards to 180° yaw. Other callers that may rely on the old world-preserving behaviour still need a look.